When the watchdog gives up on a run because the driver stops answering, the user sees the "timed out" result. But the stuck worker thread can later wake up and keep reporting progress, completion or other results. Those late messages contradict or overwrite the timeout shown to the user. After a timeout has been declared, the abandoned run should stay silent, so the timeout is the last thing the user hears about that run.

Right now `Start` keeps a local `timedOut` that the worker lambda and the watchdog both capture. The watchdog sets it, abandons the report and tells `TimedOut`. The only place that reads it is the worker's catch block, which then skips reporting a failure. Every other `_tell` the worker makes after the timeout still goes through: step progress, a finished event, anything the work delegate emits. Nothing stops a thread that finally returns from the driver from announcing results for a report that is already abandoned. The flag is also a plain captured local, written on one thread and read on another, with no visibility guarantee.

I could sprinkle `if (timedOut)` checks at each call site, but the events come from many places, some probably inside the work delegates. Gating once at the single point they all pass through is more reliable. So I'll promote the flag to a volatile field and wrap the callback in the constructor: once the flag is set, drop every event except `TimedOut` itself. The watchdog's own `TimedOut` must still get through, since it is sent after the flag is set. The catch-block check stays, now reading the field, so the abandoned report isn't marked a second time. A worker event that passes the gate just before the flag flips can still land before `TimedOut`. That ordering is acceptable. The flag is never cleared, so it's worth checking that each run gets a fresh `ReportRun`. A test should drive a step past `TooSlow`, then let the worker finish. It should assert that `TimedOut` is the last event received and that no `Failed` follows.